Property states are spelled many different ways across the facility entities. ReadWrite, VisibleState, Show and Enable all seem to mean "editable". ReadonlyModifyValue, ReadOnlyState, UnEditableState and CantEdit all seem to mean "read-only". Excluded seems to mean "hidden". Every override therefore has to guess which spelling the base class returns. We want one name per state, used the same way in every override, so these comparisons are reliable and easy to read.

This GetPropertyState override checks the state it receives. When it is ReadWrite, the Rack and curve-shape branches only set ReadWrite again, so they leave the state unchanged, as the comment says. When it is ReadonlyModifyValue and the ID starts with "Parts.", it hands off to GetExternalPartsPropertyState, passing ReadonlyModifyValue as the fallback. The trouble is that the other overrides compare against their own synonyms. A check like state == ReadonlyModifyValue works only if the base class happens to return that exact member. Whether the old names share underlying values is probably not something a reader should have to work out. I will move this file, and the other entity overrides, onto the single Normal / ReadOnly / None vocabulary rather than keep the aliases around, because aliases would keep the ambiguity alive.

The semantics must not change. The editable branches stay no-ops under Normal. The read-only "Parts." path still reaches the external-parts rule, now with ReadOnly as the fallback. Every other override and the enum itself have to switch too, and any remaining use of the old names still needs a look. Tests should check three things. A "Parts." property the base reports as read-only still goes through the external-parts rule. An editable property stays editable whatever the ShowType, CurveShape and ShowVector settings are. "Parts.半径" and the other listed IDs keep their state.